The image-button base class keeps the scale it draws its image at in a field named `pw`. That name says nothing about what it holds. Subclasses across the UI use it in three ways: they assign it in constructors (0.8, 0.85, 0.75, 0.53, or a caller's scale argument), pass it to DrawInfo, and multiply it into layout sizes. Anyone reading these classes has to guess that it is an image scale. Please give it a descriptive name everywhere it is used. Behaviour must stay exactly the same, so buttons look and lay out as they do today.

Right now every Gui2ImgBtn subclass reaches into the inherited `pw` field. The buff buttons in this file set it from a `scale` constructor argument, and UI_InfiItemBtn sets it to 0.8. Elsewhere, Draw overrides pass `new Vector2(pw, pw)` to TextureMgr.Instance.DrawInfo. A few places use it in layout math, such as UI_CouponInfoBase sizing its rect by `Width * pw` and UI_PVPTournamentRewardBtn by `96f * pw`. There is no bug. The only cost is that the two-letter name hides the meaning, and it could easily be mistaken for "pixel width".

I'm renaming the field to `mImgScale`. That matches the `m` prefix already used by `mRect`, `mAlpha` and `mImageName`, and it says what the value is. One option is to keep `pw` as an alias property alongside the new name. I'd rather not: two names for one value would outlive the cleanup, and every reference belongs to this project and can be updated now. A pure rename keeps the values exactly as they are: the 0.8 and 0.53 literals, the default 1f on the `scale` parameters, and the conditional 0.75 in the guild-war state button.

The declaration in the base class has to change, along with every subclass that reads or writes it. That includes Gui2ImgTextBtn descendants, UI_LobbyBaseBtn descendants and the notice buttons, and probably more files than the ones I've already listed. I'll need to search the whole project for `pw` and check that each hit is this field and not a local or unrelated member with the same name. A clean compile is the main check. Beyond that, a test or a visual check should confirm that the buttons touched here still draw at the same size and position.